The Movella DOT scan in the wireless sensor setup form gets the same window as the Yost dongle scan. That is often too short for DOTs to be found, so sensors that are present fail to show up in the list. The DOTs should get more time to answer, and the Yost wait should stay as it is.

Today the setup form waits `dotScanned.Wait(ScanTimeoutMs)` for the Movella scan-complete signal. It then unhooks `SensorsScanComplete` and reads `LockedDetectedDots`. `ScanTimeoutMs` defaults to 3000 and is shared with the Yost dongle scan. DOTs advertise over Bluetooth, so a scan-complete event probably often comes later than a dongle reply. When the wait runs out first, the list holds only what was found so far and can miss DOTs.

I could add a second settable timeout property. I'll scale the shared one instead: the DOT wait becomes twice `ScanTimeoutMs`. Anyone who already tunes `ScanTimeoutMs` keeps one knob, and the DOTs keep their ratio to it. I'll update the property's doc comment to say DOTs get twice as long. The doubled wait puts up with a slow DOT scan and still ends if the event never fires. The edge is a very large `ScanTimeoutMs`, where the doubled value could overflow int, so I should check that callers keep it sane. A test should pin down that the DOT wait is exactly twice the setting and that the Yost wait is unchanged.